On the Preferences screen, an operator who mistypes the third IP octet as 5, corrects it to 0, and then clears the port field before tapping Connect should still reach the device. The connection should use the saved port, and the saved address should end up as 127.0.0.1. Nothing checks this sequence today, so a regression in zero-octet handling or empty-port fallback could go unnoticed.

The only change is a new test. Neighbouring tests seed Settings.IPSettings and Settings.PortSettings, start the app screens with a server, and then drive the UI through Host. This new case chains several edits: edtIPConnect3 to 5, edtIPConnect4 to 1, edtIPConnect3 back to 0, edtIPConnect4 to 1 again, and edtPort set to empty. Connect is then tapped while the port field still has focus, so any logic that commits on focus loss may not have run. I probably need to check how the preferences screen handles an octet of "0" (that it is not treated as empty or stripped) and how it treats an empty port at connect time. I am not changing that code here, only pinning its behaviour.

The test waits with AppScreens.RunUntil until server.IsConnectedAndNotBusy. It then asserts the connection, an IPSettings value of "127.0.0.1", and a PortSettings value equal to the DeviceProcess port, which confirms the empty field did not overwrite it. The keyboard stays open because the port field still has focus, so the test needs one extra Host.Back before BackToMain.